Several local variables in the ship manager's per-frame update have names that say something other than what they hold. One named for the Z axis holds the motor's yaw and is written into the Y Euler angle. One named for audio holds the camera's upward pitch. One named "result Z" is the per-frame yaw step applied to the ship. A few declared floats are never used. Anyone tuning steering, motor deflection or hose aiming has to reverse-engineer each value first. The names should describe what each value is, the unused declarations should go, and behaviour must stay exactly the same.

The method declares one line of floats just before the player block: motorZ, motorX, propX, propZ, hoseY, hoseX, audioMax and resultZ. motorZ is computed from motorY plus a share of motorMaxan scaled by trueTurnAngle over maxTurnAngle, with the sign flipped unless motorInver is set. It is then written into motorAngles.y. The value is a yaw angle about Y, so the Z in its name points the reader at the wrong axis. audioMax is worse. It holds the absolute value of the main camera's local X Euler angle minus 360, which is how far the camera is tilted up. It is zeroed above 180, clamped to 0 to 5, and multiplied by -7 to get hoseX. Nothing about it involves audio or a maximum. resultZ is the yaw step passed to transform.Rotate as the Y component, so again the Z misleads.

The cause is naming only; the arithmetic is fine. I rename the three misleading variables to motorYaw, camLift and turnStep. The comments around them already talk about deflection, camera lift and turn direction, so these names line up with the prose a reader sees next to them. I keep hoseY and hoseX as they are. hoseX really is written into the hose's X angle, and hoseY belongs with it.

motorX, propX and propZ are declared but never read or assigned in this method. The propeller is spun directly with shipStatus.propeller.Rotate and a literal axis, not through these locals. So I drop them from the declaration rather than find names for them. The compiler will confirm nothing else in the method refers to them. Since these are locals, nothing outside the method can depend on them, and no other file needs to change.

I considered going further: pulling the hose and motor logic into small helpers, or naming the magic numbers 5, 7 and 135. That would mix a behavioural-risk refactor into what should be a pure rename, and it would make the change harder to review line by line. I keep every expression as it is and change only identifiers and the declaration list. The existing comments still describe the code correctly after the rename.

The edge cases sit in expressions I am not touching, but I check that the rename follows them through. These are the camLift threshold of 180 that zeroes downward pitch, the clamp to 5 degrees, the hoseLocked path that bypasses camLift entirely, and the turnStep sign factor of moveSpeed over its absolute value. That rotation is guarded by the check on moveSpeed over maxSpeed and turnAngle before Rotate is called. Every read of each old name has to become the new name. Otherwise a stale reference either fails to compile or, if a name is reused, silently keeps old data. turnStep is assigned on every frame before it is used. camLift is read only inside the non-locked branch after its assignment, so definite assignment still holds.

A test should pin the behaviour, not the names. For a given trueTurnAngle, maxTurnAngle, motorMaxan and motorInver, the motor's local Y angle should be the same before and after. Camera pitches of, say, 357 and 350 should give hose X angles of -21 and the -35 cap. A downward pitch should leave the hose level. With nonzero speed and turnAngle, the ship's yaw change per frame should match the earlier result, in both forward and reverse.